The department values of `FbGlobal.MobilFachbereich` are spelled inconsistently across the client: long German names, short mixed-case forms and numbered placeholders. Every department check should use one consistent set of names, so the code reads uniformly and builds against the enum's single agreed naming.

This factory picks the Probenplan controller from `FbGlobal.Current`. For the food department it chooses by the passed plan position or sampling type, and a null type gives the food controller. For feed it ignores the type and builds `manageFmProbenplanController` through `CreateInstance`. Any other department leaves the result null. The checks name the departments `Lebensmittel` and `Futtermittel`. Elsewhere the same values appear as `Lm`/`Fm`/`Tam`, `FB_1`/`FB_2` and `Tierarzneimittel`. Settling on `LM`, `FM` and `TAM` means updating every reference, not just this file. I could keep the old spellings as aliases in the enum, but that leaves the inconsistency in place.

Only the branch conditions change here. The type handling, the obsolete-warning pragma and the null result for other departments stay as they are. I still need to check the remaining users of the enum, and any persisted or serialized department values, so the rename does not silently change meaning. A test should confirm, for each department, that the factory returns the same controller as before, and null outside food and feed.